The chain-of-command bookkeeping on EVVINEXRemoteHostsDC reaches one shared per-instance store of stacks under several different names. Depending on which partial file you open, the same operation is called __getSkippable/__removeSkippable, getChainOfCommandStack/removeChainOfCommandStack, whoIsWrappingMethod/unregisterWrappingMethod or getCoCStackForField/clearCoCStackForField. All of them do the same thing. Readers cannot easily tell that these are one mechanism, and a future change could update one alias and miss the others. I want every accessor to use a single pair of names for getting and releasing a member's stack, with no change in behaviour.

In this file each wrapped member (osUserName, osPassword, wdUrl, wdUserName, wdPassword, remoteHostType, defaultEndPointsProtocol, asRegionEndPointEnum) follows the same pattern. It gets a Stack<int> by calling __getSkippable with the member name, pushes 0, and calls the matching EVVINEXRemoteHostsDCCoCHelper method. In finally it pops, and when Count is at or below zero it calls __removeSkippable. The class that declares cocStacks defines __getSkippable and __removeSkippable as one-line forwarders to getMethodCounters and removeMethodCounters. It defines three more pairs of forwarders the same way. So the store is one Dictionary<string, Stack<int>>, but four sets of names lead to it.

The aliases are the problem, not the logic. Each partial file seems to have picked its own wording. Someone reading one accessor cannot tell that "skippable", "chain depth" and "who wraps" are the same stack the helper walks. The comment on cocStacks has to explain that the aliases share one store, which is a sign the aliasing confuses people. I want the forwarders gone and every call site pointing at getMethodCounters and removeMethodCounters directly.

I considered keeping one of the alias pairs, such as __getSkippable, and pointing the other files at it. But the real implementations are getMethodCounters and removeMethodCounters, which hold the dictionary access. Keeping an extra layer just for a name gains nothing. Choosing the existing names also means I edit no method bodies, only callers, so behaviour cannot drift. Renaming the local variables (__skippable, chainDepth, whoWraps) would make things more uniform, but it adds noise without changing meaning, so I leave them as they are.

Behaviour has to stay exactly the same. The forwarders were pure expression-bodied calls with the same argument, so swapping the target changes nothing at runtime. The string keys must match character for character, because they index the dictionary. A typo would create a separate stack and break the cleanup balance for nested calls. The finally blocks still call Pop unconditionally. If getMethodCounters itself threw, __skippable would be null and Pop would throw. That is a concern that exists today and is outside this rename, so I don't change it. The Count <= 0 check and the rule of removing only after the outermost call returns stay as they are.

The other partial files need the same treatment: the chainDepth accessors (gdUserEmail, gdPrivateKey, odAuthority, odClientId, odUserId and so on) and the whoWraps accessors (asSecretKey, bbKeyId, bbApplicationKey, bxClientId, bxEnterpriseId, and the rest). Then all eight forwarders can be deleted from the class that owns cocStacks, and its comment can be trimmed. Deleting them also acts as a check: any caller I missed will stop compiling, because the forwarders are private and nothing else should reference them. I still need a project-wide search for the old names to confirm there are no stragglers, for example in helper code or in files not yet touched.

Tests should pin down the balance of the per-member stack. After a normal call, and after a call where an extension throws, the entry for that member should no longer be in the dictionary. During a re-entrant call on the same instance, the inner call's cleanup must not remove the stack while the outer call is still active. The helper should also see the same stack instance that the accessor pushed to. A build with no references to the removed aliases is the main check that the rename is complete.